The cross-server award screen no longer compiles because the prefab clones that fill the reward list are assigned straight to `GameObject` variables. The same happens in many other UI list screens. The project needs to build again, with both reward lists populating exactly as before.

In `CrossServerAwardInterface`, two loops clone `m_objperson` with `Instantiate` and store the result in a `GameObject` local. One loop runs over `m_JsData`. The other runs over `res.Data["failReward"]`. Each clone is then parented under `m_objGrids` and reset to zero position and unit scale. With the `Instantiate` overload the compiler resolves here, the return type is probably plain `Object`. The implicit conversion to `GameObject` is then a compile error, not a runtime one, so the whole assembly fails to build.

The smallest fix is an explicit conversion at each call site, with no change to what the loops do. I'm using `as GameObject` to match most of the other screens I'm touching. A few of them use a direct `(GameObject)` cast, which would work equally well here, since the prefab is a `GameObject` and the conversion should always succeed. I'm not switching to a generic `Instantiate<T>`, because that overload may not be available to this project. The same edit is needed in every other list screen that assigns a clone directly, such as `ForceRankInterface`, `FreeBattle` and `ListCycle`. To check the fix, the project has to compile, and the award screen has to show one row per entry in both the normal and the `failReward` lists.